Two actions in the company OData controller borrow a company context but never hand it back to ZenraLin once the request finishes. Contexts leak or stay checked out, and this can exhaust the pool or hold stale state. Every request path should return its context.

In both actions the code obtains `__context`, checks that the entity exists, and returns 404 if it does not. It then runs the `_authzService.AuthorizeAsync` policy checks and does the real work. Nothing in these two actions calls `ZenraLin.ReturnCompanyContext(__context)`, so the borrowed context is never released. Other actions probably already release it this way, and these two seem to have missed it.

I want to register the release with `Response.OnCompleted`, placed right after the 404 check. That way it fires after the response is fully written, whether authorization fails, succeeds, or the action returns a lazily enumerated OData result that still needs the context while serializing. A `finally` block would release the context too early for deferred queries. I still need to check whether the early 404 path also holds a borrowed context. A test should confirm that the return call happens exactly once per request on both the forbidden and the success paths.